The demo window's fallback resources can only be built inside Main, which also constructs the window and runs it. A test harness cannot start the real window in-process with the same resources it ships with, drive it, and then stop it, without copying that long list of resource strings. We want tests to reuse exactly the fallback resources the program uses, while Main behaves as before. That means the same construction, the same error handling with exit(1), disposal after construction, and then Run.

Right now Main does everything in one body. It fills an XtFallbackRessources with dozens of Add calls for the AppShell resources, from the background down to the Animator2 images and intervals. Then it constructs XfwfWindow with AppName, AppShellName and those resources inside a try. On an exception it prints the message and stack trace and calls Xtlib.exit(1). In the finally it disposes the resources and nulls them, and afterwards it calls appWindow.Run(args). The resource list is local to Main, so the only way to get it is to run the whole program. A test that derives from XfwfWindow and wants to run the real window in its own main loop has nothing it can call.

I'll move the resource building into a public static method that creates the XtFallbackRessources, adds every entry and returns it. Main calls that method first and keeps its try/catch/finally and the Run call unchanged. The main alternative would be to duplicate the resource strings in the test project, but then the tests would quietly drift from what the program actually ships. Making the method public static lets a subclass in another assembly call it before its base constructor runs, and the subclass can pass AppName and AppShellName through too.

The disposal contract stays the same. The constructor must consume the resources before they are disposed, which is why Main still disposes right after construction. Callers of the new method own the returned object and must dispose it themselves. Tests should start a session from these resources and check the starting layout, for example that MenuBoard is 990 by 90 and that the MenuBoardTitle label is "Some XfwfBoard tests...", to confirm that the extracted list matches what Main uses.